The database helper's local variables have meaningless names. GetSqliteString uses s, ss and dr1, and SetSqliteString uses q. This makes the query code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

GetSqliteString opens an SqliteDatabase on "ColoringBook.sqlite" and runs "SELECT *FROM storedImage". It collects each row's "Name" column into a list. Right now that list is called s, the DataTable is ss, and the loop row is dr1. SetSqliteString runs the same query through a constant called q. None of these names says what the value holds. This is part of a wider cleanup of throwaway names in other scripts, such as gg, a, temp and abc.

I am only renaming locals: s becomes names, ss becomes table, dr1 becomes row, and q becomes query. The query in SetSqliteString then matches the one in GetSqliteString. I leave the SQL string as written, including the missing space in "SELECT *FROM". Changing it is outside a rename, even if it may look odd. dt in SetSqliteString already reads fine, and the row-count comment still holds. Nothing outside these methods sees the locals, so no callers need to change. A test should confirm that GetSqliteString returns the same names in the same order as before.